The headless scene the harness builds does not match how the game looks at start, so the screen dump lists things a player could not see or press. The draw screen's colour picker cannot be pressed. The stun and reloading texts and the crew boards' weekly prize and conquest-end texts do not hang under the objects that show and hide them. Every chat row shows from the start, and the custom chat box is already open. The scene should start in the game's real state, so that scripted sessions and their dumps can be trusted.

The scene builder works from two tables. One is a list of names that are probably built as pressable buttons. The other maps a name prefix to the object it hangs under, and the longest matching prefix wins. "DrawColorPicker" is not in the button list, so the harness probably cannot press it and the dump leaves it out. Under the parent table, "InGameStunText" and "InGameReloadingText" only match the "InGame" prefix, so they hang straight under IngameMenu. Hiding the stun or reloading wheel then leaves its text showing. The two crew boards texts likewise land somewhere other than the weekly banner that should carry them. Adding longer prefixes for these four names fixes each case, because the longest match wins over "InGame" and the rest. I prefer that to special-casing these objects in the build code.

For chat, the loop sizes each chat button and gives it a label, but leaves them all active, and InGameCustomChat is never switched off. I want the label and size set for every row, but only the first four active at start. The rows beyond those open with their chat button, and that is already the game's job. After the loop I switch off the custom chat object so it begins closed, as the game's own state expects.

The dump now walks the active menus and lists buttons and "Cancel" marks per menu. This makes the wrong parents and the wrongly active objects show directly. A test should pin four things. At start, only four chat buttons are listed and no custom chat send or cancel. Pressing the chat button brings up the rest. The stun and reloading texts disappear along with their wheels. DrawColorPicker shows up as a button on the draw screen.